On the bookshelf, if I delete the only book of a given type (say the one 电子书 book), that type is still offered in the type menu, which is fine. But picking it breaks the shelf instead of just showing an empty list. A type with no books left should filter the shelf down to nothing, with no error and the form still usable. Deleting a book and then browsing by type is ordinary use, so this should not fail.

In myCollect, after the list is filled for a search or filter, the code always sets DVList.CurrentCell to Rows(0).Cells(1) so the first book is selected. That assumes at least one row. When the type menu filters by a type that no longer has any books, DVList has zero rows. Rows(0) then throws, so the click on the type item fails instead of showing an empty shelf. The type menu probably keeps the type because it is built from data collected earlier and not rebuilt when a book is deleted. Keeping the entry is acceptable, so I am not changing the menu.

The smallest fix is to guard that assignment and set the current cell only when DVList.RowCount > 0. I considered pruning the type menu after each delete, but that does not cure the crash. Any other empty result would hit the same line, so the guard sits at the point where an empty list actually breaks. With no rows there is nothing to select, so skipping the assignment is correct. The rest of the fill loop just runs zero times.

The test should reproduce the real user path. It adds two books with different types, 电子书 and 古典, runs startRunBGSearch, and waits for two rows. It then selects the first row, which is the newer 电子书 book since the create dates differ, and deletes it through DeleteToolStripMenuItem. A timer answers the 系统提示 confirmation with Yes. After waiting until mDS holds one row, it clicks the 电子书 item in ContextMenuStrip1. It does this through the protected OnItemClicked, because the menu is not open. It then asserts that DVList.RowCount is 0, which pins down both no exception and an empty list.